The AuditLogView code-behind spells out full namespaces everywhere: the base class, the inject attribute, the store interface and the audit entry model. That makes it noisy and unlike ordinary Blazor code. I'd like it to read cleanly with short type names and the same behaviour.

Right now AuditLogView derives from DalmeBex.Blazor.Localization.DbMaskingComponentBase. It injects its store with Microsoft.AspNetCore.Components.InjectAttribute on a DalmeBex.Store.IMaskingProfileStore property, and it holds entries as IReadOnlyList<DalmeBex.Models.MaskingAuditEntry>. Nothing is wrong functionally. The fully qualified names just bury the intent. I'll put using directives at the top for Microsoft.AspNetCore.Components, DalmeBex.Blazor.Localization, DalmeBex.Models and DalmeBex.Store, then shorten the references to DbMaskingComponentBase, [Inject], IMaskingProfileStore and MaskingAuditEntry.

I'm choosing per-file usings over adding the namespaces to a shared _Imports.razor because a .cs partial doesn't pick up Razor imports, and a global using would reach further than this one file needs. The only real risk is a name clash that the shorter names now have to resolve. For example, a MaskingAuditEntry or Inject type in DalmeBex.Blazor.Views or another imported namespace would be ambiguous or would win over the intended type, and I still need to check for that. Beyond that, a clean build is the test.